Asset-type lookup by id is unimplemented, so anything that loads an asset's type fails with NotImplementedException. That includes the asset work, which needs each asset's type, its system type and whether it is a computer. Looking up a type, or its summary info, by id should return the type with its name and system type. An unknown id should raise a not-found error.

Today both Retrieve and RetrieveInfo on the asset-type DAO just throw NotImplementedException. The asset DAO now reads ASSETTYPE rows and needs a type's system type and whether that system type is the computer one, so these lookups have to work. Full asset-type support, meaning parent, children and tracking, is separate work that isn't ready yet. So I'm writing a deliberately minimal version: one query on ASSETTYPE for id, name, SYSTEMASSETTYPEID and ISSYSTEMTYPE. For now LocalizedName is simply the name. The result is a single row or an ObjectNotFoundException carrying the type name and id.

The system type is loaded recursively. A system type points at itself, so when SYSTEMASSETTYPEID equals the id I reuse the same object instead of recursing forever. RetrieveInfo builds on Retrieve and sets IsComputer when the system type id is 2, which matches the computer system id the asset DAO uses. Tests should check several things. A normal type should resolve its system type. A self-referencing system type should return itself. A missing id should throw not-found. IsComputer should be true only for types under system type 2.